Tapping outside the note panel in this Android view is judged wrongly. The tap position is in raw screen coordinates, but the panel bounds come from the panel's position within its parent. Taps near the panel get misclassified whenever the parent is offset from the screen origin. Outside-tap detection should match what the user actually sees.

The touch handler reads e.Event.RawX and RawY, which are absolute screen coordinates. It then compares them with completeNoteLayout.Left and Top, which are offsets relative to the parent view. Whenever the parent sits away from the screen origin, the computed rectangle is shifted from where the panel is drawn. Parent offsets come from things like a status bar, a toolbar or a dialog window. As a result, isClickInsideView gives the wrong answer for taps near the panel edges.

Instead of converting the raw point into parent-relative coordinates, I'll put the panel into screen space by calling GetLocationOnScreen into a two-element array. The left and top borders then come from that array. The width, height and padding arithmetic for the right and bottom borders stays as it is, and so do the strict comparisons. A test should position the panel inside an offset parent. It should then check that a raw tap just inside the drawn panel counts as inside, and one just outside counts as outside.